The content-manager window classes are hard to read because their parameters and locals have cryptic names. Form's constructor takes "o" and "dtitle", its ShowContent and LoadContent take "o", and the presenter is "cc". The modal's LoadContent, MessageBox, ExceptionMessage and Confirm have the same problem, with names like "mss", "o" and a static "d". Anyone reading or calling these methods has to work out what each name means. I want descriptive names throughout, so the sizing and dialog logic reads clearly. Behaviour must not change.

Form's LoadContent sets TitleContent from FormTitle and wraps the given control in a ContentPresenter, which it adds to contenido. It then sizes the window from the control. A NaN dimension falls back to 500. Otherwise the window adds 25 to the width and 40 to the height, and the minimums follow the same rule. None of that needs to change. The problem is only that "o", "dtitle" and "cc" tell the reader nothing. I'll rename them to control, title and presenter, and use the same names in the constructor and both ShowContent overloads so the chain of calls reads consistently.

I'm renaming in place rather than adding overloads or wrappers, because the goal is readability, not a new API. There is one catch. Parameter names on public methods are visible to C# named arguments, so any caller that writes o: or dtitle: would stop compiling. I still need to search the solution for such calls. I'm also dropping the System.Windows.Controls qualifier on ContentPresenter. UserControl is already used unqualified in this file, so that namespace is imported and the short name resolves.

The same cleanup applies to the sibling classes. The modal's LoadContent parameter becomes control, and the locals in MessageBox and ExceptionMessage become box and window. In Confirm, the static delegate "d" becomes answerHandler and the local "o" becomes confirm. Both button handlers must use the renamed field. This is purely a rename, so tests should pin the existing behaviour. A 300 x 200 control should give a 325 x 240 Form, and NaN sizes should give 500. The modal should stay 8 larger in each dimension. Confirm should still invoke the handler with Yes or No.